The run tests leak state into the shared save, and that state reaches other tests. Today a run starts on whatever character the save has chosen. Only an empty choice falls back to Player_01, and any chosen pet comes along into the run. One revive test drains the coins and never restores them. The run tests should always start on Player_01 with no pet and hand the save's character and pet back afterwards. They should also put back any coins they change. Separately, the test that declines the revive should also check two things: that the score adds experience, and that the end screen leads back through the route screen to the main screen.

Right now `StartRun` is a static helper. It boots the game and sets `currentSelectedPlayer` to "Player_01" only when `KUser.selectPlayer` is empty. After that it loads "level 1". So whatever character and pet the save holds ride into the run. The new character and pet tests probably leave a locked or different character chosen, or a pet selected, and that can change HP, speed and game-over timing in these runs. The `Dispose` only calls `QuitRun`, so nothing about the choice is put back.

I want each run to be the same regardless of test order. So I set Player_01 every time and clear `KUser.selectPet` to an empty string. A simpler fix would be to leave the fallback alone and clear the pet. That still lets a previous test's character through, so I force the character every time. Forcing it has a cost, though: the save's real choice would be lost for later tests and for the saved profile. So I record `KUser.selectPlayer` and `KUser.selectPet` into fields before overwriting them. Then `Dispose` restores them. That means `StartRun` can no longer be static, which is fine since every caller is an instance test. In `Dispose` I only restore when `selectedPlayer` is non-null, so tests that never start a run don't stomp the save with nulls. If `StartRun` runs twice in one test, the second capture would record Player_01 rather than the original. Probably no test does that, but it deserves a check.

The revive test with too few coins sets `KGameState.Coin` to price − 1 to force the failure dialog. It then asserts the coins were not spent and leaves them there. I'll keep the old value and put it back right after that assertion, so later tests don't start with almost no coins. The revive-screen wait loop currently dumps mode, hp, gameState and time in its failure message. That was debugging noise. "no revive screen:" plus the UI dump is enough.

The declining test is the natural place to check the rest of the end flow. I capture `KUser.userLevel` before declining and assert it rises, because the score should be turned into experience. Then I click the bottom widget's return button. The route widget's `distanceLabel` should read `KGameTempData.Instance.totalDistance` followed by "米". Its return button should land on `KMainWidget`. The test name grows to say it returns via the route. The existing save check after `Engine.Reset()` stays at the end, so the route trip happens before the save is written, and the coin comparison still holds.

Edge cases: if the save had no pet, `selectedPet` is empty and restoring it is harmless. Restoring the player writes `KUser.selectPlayer` directly, not the purchasing manager's `currentSelectedPlayer`. I expect those stay in sync, but I should check that writing `KUser.selectPlayer` alone is enough. The experience assertion relies on the run's score being above zero, which a run to game over should give. The 2-second waits on the route clicks must cover the screen transitions.

The tests should pin down three things. The run always uses Player_01 with no pet, whatever earlier tests did. The save's choice and coins come back after each test. Declining the revive adds experience, shows the distance on the route screen, and returns to the main screen.